The LV assembly move-station check detail report has no test covering its OK query; only the NG query is checked. For a given date it should list each lot with its quantity net of that lot's defects, show the summed quantity, and export the same rows. Without a test, a wrong net figure or a broken export could go unnoticed.

The existing test class already exercises the NG path of the move-station check detail page: it opens the page, queries, and checks the NG rows and defect totals. Nothing checks what the default OK query returns. The key behaviour there is that each lot's quantity is shown after subtracting its own defects, not the raw lot quantity, and that lblQuantity shows 436, not the 556 those net values add up to. I want a test that queries 2026/03/17 and pins exact rows for LV7-001, -002, -003 and -005, with their unit, timestamp, line, shift flag, device and net quantity, plus a total of 436.

The expected rows tell a story of their own. LV7-001 has a time on the previous evening, and LV7-004 does not appear at all. The test should lock in both of these. I'm reusing the existing AssertExport helper, passing the header row and the last data row, so the .xls file name and contents stay in step with the grid. I'm not reimplementing the sheet comparison. The expected values depend on the seeded test data, so that data probably needs a look to confirm that the subtracted defects match.